Switching off the gum deformer's cache at the end of an interactive drag always triggers a full re-deformation of the jaw, even when nothing was deformed during that drag. The expensive full pass, with its normal recalculation, should run only when the drag actually moved the mesh.

Today, while cacheEnabled is set, the deform routine in JawGumDeformer only writes meshVectors into the mesh and skips RecalculateNormals. The full pass comes later: when JawComposite.deformCacheSet(false) runs, it calls deformByAllTeeth unconditionally. A batch that starts and ends with no deformation between, such as a click without a drag, therefore still pays for a complete deformation and normals pass. The deformer is the only place that knows whether a cheap cached deformation actually happened. So I will keep a read-only flag on it. The flag is set whenever a deformation runs while the cache is on, and cleared when the cache is turned off.

The composite has to read the flag before calling setCacheEnabled, because disabling the cache clears it. I prefer this to having the composite track its own dirty state, since other callers may deform through the deformer directly. A test should cover three cases: a batch with no deform does not call deformByAllTeeth; a batch with at least one deform calls it once; and a second disable in a row does not repeat the pass.